When the phone's language is something like German, date filters on reports (e.g. Leave Register) don't reach the server as MM/dd/yyyy with slashes, so searches fail or return nothing. Dates sent from pickers should use the expected format regardless of device locale.

Today every place that serializes a date picker value does the same dance: it takes NullableDate.ToString(), cuts at the first space, runs DateTime.Parse on that piece, then formats with "MM/dd/yyyy" or the form's DateFormat. Both the ToString and the final format use the current culture, so under de-DE the separator probably comes out as dots instead of slashes. The split-and-parse round trip is also pointless, since it only strips the time of day, which a format string without time parts already does.

I'll format NullableDate.Value directly with the format string and CultureInfo.InvariantCulture in the report filter code and in each view model. The ParseExact that reads stored values back should also take the invariant culture, so writing and reading match. Null dates still append a bare "|!". A test sets DefaultThreadCurrentCulture to de-DE, runs the Leave Register search and checks that the label shows 11/15/2026 and 12/02/2026 and the row for 1001 appears. It then restores the old culture in a finally block.